The parsers in the data access layer read status and type codes from API replies, which arrive as boxed longs. Each one converts them to an enum by unboxing to long, narrowing to int, and then casting to the enum. The comments describe that narrowing step as necessary. The int step adds noise and makes the comments misleading. It could also cut off a code if any of these enums is wider than int. The goal is a single, consistent conversion from the unboxed long to the enum everywhere. Parsing results and error handling for well-formed replies must not change.

Today every one of these sites takes a value from the reply dictionary, unboxes it as long, narrows it to int, and casts the int to the enum. This covers withdrawal status, operation type, bet status and bet type, event item status, and the similar fields in the sibling parsers. Two parts of that chain do real work. The unboxing must be to long, because the boxed value is a long, and unboxing it as int would throw. The enum cast does the final conversion. The int hop in between does nothing useful. An explicit cast from long to an enum already performs whatever narrowing the enum's underlying type needs. So for int-backed enums the result is the same, and for any enum backed by long the hop would quietly truncate. Yet the comments present the narrowing as a required step.

I am dropping the int step and casting the unboxed long straight to the enum. I am not replacing the chain with Convert or Enum.ToObject. That would change failure behaviour: those calls would accept values that are not boxed longs. The existing catch blocks around OperationType, BetType and event status are written on the premise that only a failed unbox lands there. An enum cast never rejects an undefined value, so unknown codes still pass through unchanged, exactly as the comments say. I am updating the comments that mention narrowing so they describe the direct cast. The same edit goes into every other parser using this idiom, so the pattern stays uniform. I should still check each enum's underlying type to confirm nothing relied on the truncation.

A test should pin down a few things. A boxed long maps to the expected member of each enum. A value outside the defined members is kept as-is rather than rejected. A value boxed as some other type still throws on unboxing. In the try-wrapped sites, that failure is still caught and turns into the existing fallback, such as Unknown for operation type.